When the skip-menu object starts up before the global holder has its main menu (and consumables) assigned, it destroys itself without ever setting the skip flag. The menu then stays on screen instead of being skipped. The skipper should keep waiting until it can actually skip the menu.

Currently SkipMenu looks for objects tagged GLOBAL. It sets SkipMenu = true on the GlobalHolder only when MainMenu and Consumables are both non-null. However, it marks itself for destruction for any GLOBAL object it finds, whether or not the flag was set. If the holder isn't fully wired yet on the first pass, the skipper disappears and nothing retries. The fix is to set destroy only inside the branch that sets the flag. Until then the object survives and tries again on each late update. I'll leave a comment saying so.

The test should clear GH.MainMenu, spawn a "Skipper", and run a frame to show it still exists. Then it should restore the menu, run two more frames, and assert that the skipper is gone, "StartButton" is absent and "ConsumablePanel" is present. That proves the menu was actually skipped. The test also needs a UnityEngine import for GameObject.